When the delayed save reply arrives after the level-up popup is already showing, the reward cards in the popup disappear or break. The second run of the level-up handling should leave the cards currently shown untouched, so players keep seeing the rewards they earned.

HandleLevelUp runs twice: once at scene start and again when the delayed save reply comes in. Right now it assigns the result of SinglePlayerGame.GetRewardCardList() straight into the rewards field before checking for null. Pending rewards are cleared once taken, so on the second call the getter returns null and the early return fires. By then rewards has already been overwritten with null. The popup still on screen probably reads rewards to show its cards, so those cards are lost.

The fix is to read the reward list into a local variable first. The method returns if that local is null, and only assigns it to rewards when it holds a real list. I keep the early-return guard as it is and do not touch the getter, since clearing pending rewards is what stops them from being granted twice. The XP bar updates still run only on the non-null path. A test should call HandleLevelUp twice with rewards pending only the first time. It should check that rewards still holds the first list after the second call.